In EnemyAttackSystem, the field that times enemy car spawns is named `espwval`. The name gives no hint of what it holds, so the spawn logic is hard to read and maintain. It should get a descriptive name, and spawn behaviour must stay exactly as it is.

UpdateEnemySpawn accumulates Time.deltaTime into `espwval` while the system is active, `activeCars.Count` is below `maxEnemyCars`, and `maxCars` is above zero. Once the value exceeds 3 plus 1.75 seconds per active car, it calls SpawnNewEnemyCar and resets to zero. When the cap is reached, it resets to zero in the else branch. The field is just a seconds counter toward the next spawn, so I'm renaming it `carSpawnTimer` to say that directly. I'm not restructuring it, for example into a countdown or a computed next-spawn time, because the goal is readability with no behaviour change.

The field is declared just above the method and looks private by default. Every read and write is inside UpdateEnemySpawn, but I still need to search the rest of the class, including any serialization or inspector references, for other uses before I rename it. The threshold, the resets, and the comment about the growing delay stay as they are, so existing spawn timing tests should pass unchanged.